The class comment on OverlaySwitcher is a plain // block. Because of that, it does not appear in IDE tooltips or in generated API docs. The same description should show up as the type's documentation, with its wording unchanged. This matches the pass being made over the other XSOverlay component classes.

Right now OverlaySwitcher has a four-line // comment above the class. It explains the WindowSwitcher API command: the first call lays the active windows out in a grid in front of the head and marks them for the switcher grab, Raycaster takes the grabbed window to that hand, the others go back, and a second call restores everything. It is only an ordinary comment, so the tooling ignores it. I'll convert it to a /// <summary> block and keep the text word for word, since the content is already accurate. Rewording it would turn a documentation format change into a behavioural claim I'd have to verify.

The same conversion is happening in UwcWindowList, MouseInputDevice and Unity_Overlay. Some of those files also rename private fields to PascalCase, but this class needs only the doc-comment change. Nothing at runtime changes, so there is no behaviour to test. The one thing to check is that the project still compiles without new XML doc warnings.